On the GTAPN page, the mapping start index can be raised above the end index. The range is then left inverted, and the generated AT+GTAPN command carries a start larger than its end. When the start index passes the end, the range should stay whole, and the command preview should show the corrected pair straight away.

Right now both mapping index NumericUpDowns on the GTAPN main settings only hook ValueChanged to CommandInput_TextChanged. That handler rebuilds the command text from whatever the two boxes hold and never compares them. I am adding a ValueChanged handler for each box. The start handler pulls the end up to match when the start goes past it. The end handler probably does the mirror case, pulling the start down, but I still need to settle exactly what it does. I register these handlers ahead of the existing CommandInput_TextChanged subscriptions. That way the range is fixed before the command is rebuilt, and the preview never shows an inverted pair. I prefer this to clamping inside the command builder, because that would leave the visible controls disagreeing with the command.

The test selects TP_GTAPN, sets the start to 5, and checks two things: the end box now reads 5, and the command begins with "AT+GTAPN=" and the password followed by ",0,5,5,". While in the fixture, I am moving its teardown to TestHost.Close(form) instead of disposing NI_Main and the form by hand. I still need to confirm that Close also disposes the NotifyIcon, because a stray finalizer can hang unload.